In the UART configuration and the method that sends two data packets, the local variable that accumulates the results of the send/receive calls is named `stdby`. That reads like "standby" and misleads anyone reading the code about what it holds. Rename it so the name says it tracks whether the commands succeeded. Behaviour must stay exactly the same; the goal is readability for maintainers.

In `UARTConfig`, a boolean starts as true and is combined with the results of two `SendReceive` calls using the non-short-circuit `&`, so both commands are sent, and the result is returned. The later method is similar. It sends `data_list_before` with `sendBuffer[1]` set to 0x00, then `data_list_after` with 0x01, and folds both results into the same kind of flag. It then ignores the flag and always returns true. In both places the flag is called `stdby`, which has nothing to do with standby. It only records whether every exchange succeeded, so I'm renaming it to `success`.

This is only a rename. I keep the non-short-circuit `&` and its comment. I keep the stray double semicolon after the initialiser. I also keep the second method's unconditional `return true`, which is out of scope here. The comment in that method mentions the variable by name, so it needs the new name too. Both variables are method-local and no other code file changes, so nothing outside these methods should be affected. There is no new behaviour to pin down with a test. Existing callers of `UARTConfig` and the packet-sending method should see identical results, and a compile check is the main verification.